When two merged areas sit side by side, for example B2:B3 and C2:C3, and both are selected when an expression is inserted, the designer puts the expressions in the wrong places. One area can get an expression twice while its neighbour gets none. Each merged area in the selection should get exactly one expression, at its top-left cell, whatever the areas' shapes or how they are arranged. Templates built from such layouts come out wrong today.

The insertion code walks `ExcelApp.ActiveWindow.RangeSelection.Cells`. For merged cells it keeps a counter `i` and a flag `blnFirstFlg`. It adds an expression on the first visit, then resets both once `i` reaches `MergeArea.Cells.Count`. That only works if every cell of one area is visited before any cell of the next. Enumeration goes row by row, so areas side by side interleave. With B2:B3 and C2:C3, B2 adds a box for the first area, and C2 brings `i` to 2 and resets. B3 then finds the flag clear and adds a second box for the first area, and C3 resets again. The second area never gets a box.

I could track which merge areas have already been handled, keyed by their address. The simpler fix needs no state at all: write the expression only when `r.Row` and `r.Column` equal `MergeArea.Row` and `MergeArea.Column`, so only the top-left cell writes. That holds for any interleaving, and the area's size no longer matters. It does assume the top-left cell is part of the selection. Excel probably extends a selection to whole merged areas, but that is worth keeping in mind. The SHARP text-box branch has this counter, and the branch that writes into the cell probably has the same pattern too, so it needs a look.

The test first changes the template's merges to B2:B3 and C2:C3 through NPOI's `CellRangeAddress`. It then inserts `label` once with default options and once with `sharp`. It should pin the texts of B2, C2, B3 and C3, checking that the two expressions land in B2 and C2 and that B3 and C3 stay empty. It should also pin the anchor column and row of every simple shape on the sheet, so that a duplicate box or a missing box fails the test.